Two audio bugs. First, the main menu song never starts the first time PlayMusic(0) is called, because that index is treated as "already playing." Second, randomized SFX pitch always changes the sfxHank source instead of the source actually picked for the clip, so other sounds never vary and Hank's pitch drifts unexpectedly. Both should behave as intended.

PlayMusic skips the call when index equals cacheIndex, so a song that is already playing doesn't restart. cacheIndex is never initialized, so it is 0, and 0 is the main menu index. That means the very first PlayMusic(0) is silently dropped. -1 would work, but any value other than 0 to 5 selects the credits song, so a negative number could in principle reach that branch. I'll use -2 and update the comment so it no longer describes the old skip. Keeping the equality check is better than adding a separate "has played" flag. cacheWorld stays as it is.

In the SFX path, the switch picks sfxSource, but the random pitch gets written to this.sfxHank. I'll apply it to sfxSource instead. One edge case still needs a look: sources played without randomizePitch probably keep whatever pitch they had last. Tests should check that the first PlayMusic(0) plays, that a repeated index is skipped, and that the pitch on the chosen source falls in 0.9 to 1.1.